Position, aggregated position and deal view models currently hand their bindable values (formatted size, symbol status, entry/opening/closing times, realized P&L) to the UI as domain value sources. The view layer should instead receive a view-model-level value wrapper for these properties. That keeps domain types out of what views bind to and gives every row type in the trade app one consistent shape. The displayed values and how they update when a position changes must stay exactly as they are today.

Today AggregatedPositionViewModel holds a VariableValueSource<string> for the formatted size. It sets that once in the constructor from position.Quantity and again in OnUpdated, then raises a blanket property change. It exposes the field as IValueSource<string> FormattedSize, which is the member that IPositionRowViewModel requires. Because that interface is moving to IValueViewModel<string>, this class has to follow or it stops compiling. PositionViewModel, DealViewModel and the history tab base are being moved the same way.

The simplest fit here is to swap the backing field to ValueViewModel<string>, assign through its Value setter in both places, and return IValueViewModel<string> from the property. That means importing Mobile.ViewModels.ValueSources. I could wrap the old variable source in the ValueSourceViewModel adapter, which PositionViewModel uses for the externally supplied symbol status. Here, though, the value is owned and written locally, so a settable view-model value is more direct and drops the extra layer. The formatting call, PositionViewModel.FormatSize, stays untouched, and so does the close command's CanExecute on SourcePositions.Count. The Common.Domain.ValueSources import probably remains for other members.

Edge cases are small. OnUpdated still calls RaisePropertyChanged(null), and the wrapper probably notifies on its own Value change. Bindings on the inner value and on the row should both still refresh, but I need to confirm ValueViewModel raises change notification on assignment. Views and converters that bind to FormattedSize and previously expected a value source need checking in the other files. A test should build an aggregated position, confirm FormattedSize.Value matches FormatSize(Quantity), then fire Updated with a new quantity and assert the value changes and a notification is raised.